In offline play, the shop's real-money goods can be bought as if they were ordinary coin goods. The offline server only checks the player's coins, so these goods are handed out without any store purchase. They should be refused offline, while coin-priced goods keep working and still report when the player lacks coins.

The buy handler in MCFakeServer reads the ShopGoods row for p.goodsIndex and compares UserInfo.Coin with its NeedCoin. A shortfall gives NeedMoreCoin; otherwise the purchase goes through. Nothing looks at whether the row is a real-money good. Such goods are given only after the web server verifies a store receipt, and that happens online. No receipt ever reaches the offline server, so it should give none of them. I'll read the row's Inapp column first and refuse when it isn't "0", before the coin comparison.

No eError value names this case, and the client only tests error != 0. So I'll reuse ErrorRefused (-1), which already covers refused achievement rewards, and widen its comment to include this use. The test is string-based, so any Inapp value other than "0" is refused, including an empty cell. I still need to check that every coin row actually holds "0". A test should buy a real-money good offline and see an error, with coins and items unchanged. A coin good should still be bought normally, and a short balance should still give NeedMoreCoin.